Two fixes are needed in game state handling. Pausing during a countdown that is not a resume countdown, such as the start-of-run countdown, does not record the current state, so resuming can return to a stale state. The score-item score also survives a restart when it should begin again at zero.

PauseGame records the reason every time. When the state is RUN or COUNT_DOWN it saves the state into _cachStateWhenPause, but only if the state is not COUNT_DOWN. The reason for skipping is that a resume countdown should return to the state cached before it began. Countdowns are not all resume countdowns, though; _countDownType tells them apart. For any other countdown type the skip leaves an old cached value in place. I'll narrow the condition so the cache is kept only when the state is COUNT_DOWN and _countDownType is ECDT_RESUME. I'll also change the doc comment to say "resume countdown".

Separately, the reset block zeroes m_coinCount and m_wrenchCount but not m_scoreItemScore, so I'll zero it there too. A test should pause during a non-resume countdown and check that COUNT_DOWN is cached. It should pause during a resume countdown and check that the earlier state is kept. It should also check that the score-item score is zero after a reset.